When two relations connect the same pair of table boxes, the diagram draws them wrongly. If the relation is created with the foreign-key box as the first node, both ends of the line land on that same box instead of joining the two boxes. Parallel lines should also follow a box when it is moved. Each relation needs to join its two boxes correctly and keep doing so after boxes move.

The line constructor picks the foreign-key node first, then picks the plain table by testing g1 for GraphTable. GraphTableFk derives from GraphTable, so when g1 is the FK node it passes that test as well. graphTable then ends up as the same object as fkTable, and both endpoints sit on one box. The existing comment even describes this. The fix is to take g1 as graphTable only when it is a GraphTable and is not fkTable; otherwise fall back to g2. I prefer this to reordering the type checks, because it stays correct whichever argument order callers use.

For the shared-side layout, the code rebuilds a parallel line only when its Path has a PointCount of 0. That depends on PaintContent swapping every line's path for an empty GraphicsPath before each paint. The coupling is fragile and probably why moved boxes don't always carry their parallel lines along. I'll drop that reset, along with the Drawing2D using that only it needs. Each layout will then rebuild every line in the group, disposing the old path first so GDI objects aren't leaked. The single-line branch gets the same dispose. The -12/0/12 shifts stay as they are. A test should create a second relation with the FK box given first and check that it shares the other box with the first line. It should also check that the path ends at Endpoint2's location both before and after moving that box, rendering the bitmap each time.